In the DrugDeal constructor, two local names are misleading. The fixed spawn coordinate is called `spawndir`, though it is a position, not a direction. The offset used to attach the drug package behind the vehicle is called `spawnend`, though it has nothing to do with an endpoint. Rename both so the constructor reads clearly. Behaviour must not change.

The DrugDeal constructor builds a Vector3 at (-183, -1285, 30) and passes it to World.CreateVehicle as the spawn location for the Baller, but the local is named `spawndir`. That suggests a direction vector and will mislead anyone adjusting the map point. The second vector, (0, -2, -0.14), is only used as the AttachTo offset for the package prop. The prop is attached to find a world position and rotation behind the car for the pickup, then deleted. Its name `spawnend` says none of that. I'll call them `spawnPosition` and `packageOffset`.

This is a readability pass, like the renames of `ganga`, `stickMan` and single-letter names in the other event files. I'm keeping `spawnheading` and `dealercount` as they are to keep this small, though their casing is inconsistent. Both locals are scoped to the constructor, so only their own uses change and nothing outside needs touching. A test would simply confirm that the vehicle still spawns at the same point and that the pickup still appears behind it.